The `WritesOneToOneOrthologs` theory in the report tests takes an `outgroup` argument, but every data row passes the same value, "Mus_musculus". That parameter suggests the outgroup varies between cases when it never does, and it adds a repeated column to every `InlineData` row, which makes the rows harder to read. I want the test to state its one fixed outgroup directly. The cases should only differ in what really changes between them, the tree and the locale. Each scenario must keep checking the same exit code and the same written orthologs.

The theory currently takes three parameters: the Newick tree, an outgroup name and an optional locale. It builds the argument string by joining "IN OUT " with the outgroup, calls `Run`, checks for a zero exit code, and compares the output file's lines to Homo_sapiens_1, Pan_troglodytes_1 and Mus_musculus_1. All four rows pass "Mus_musculus" as the outgroup: the plain case, the fr_FR.UTF-8 comma-decimal case, the three paralog subclades case and the two-unary-nodes case. The expected output is hard-coded to include Mus_musculus_1 anyway, so the test can only pass with that outgroup. Making it look configurable is misleading.

The cleanest fix is to drop the `outgroup` parameter and write the argument string inline as "IN OUT Mus_musculus". I could instead keep the parameter and also pass the expected lines per row. That would give the variation a purpose, but no case needs a different outgroup right now, and that would only add columns. With the parameter gone, each row carries just the tree and the locale, and the comments above the rows about locale, pruned paralogs and unary nodes describe what actually differs.

There are no tricky edge cases, because the inputs and assertions stay exactly the same. The null locale still means the machine's default, and "fr_FR.UTF-8" still exercises the comma decimal separator. The call to `Run` keeps the same signature, with the tree, the argument string, the `out` printed value and the locale, so the helper itself needs no change. I should make sure the trees in the rows stay exactly as they are and only the outgroup column goes. Every row must keep the same two-argument shape, because xUnit fails a theory whose data count does not match the method's parameters.

The test goes on pinning down the same behaviour. Across all three tree shapes and both locales, rooting on Mus_musculus gives exit code 0. The output holds exactly one human, one chimp and one mouse sequence, in that order. The edit only makes the test's intent clearer and keeps coverage as it is.